The shadow-copy setup code names its user-app-data FileInfo `fileInfo2`, right beside `fileInfo` for the original assembly. The two are easy to mix up and the code is harder to read. Give the variable a name that says what it holds, with no change in behaviour.

The setup method builds two FileInfo objects. `fileInfo` wraps `_strOriginalAssemblyPath` and gives `originalAssemblyFolder`. `fileInfo2` wraps `Application.UserAppDataPath` and is used only once, to find the shadow directory. That path is two parents up from its Directory, then "\EPLAN\ShadowCopyAssemblies\" plus the current process id. The numeric suffix hides that the second object is about the user's app-data location, so it is easy to confuse with the assembly path next to it.

I rename it to `userAppDataInfo` and leave the expression that builds `shadowDir` as it is. I also keep `fileInfo` unchanged, to keep the edit small. Its neighbour `originalAssemblyFolder` already says what it means. The variable is local and used just once, so nothing else in the project needs updating. The shadow path comes out the same, so there is no new behaviour for a test to check. A test that asserts `shadowDir` is built as before would still pass.